Several places in the level/game flow rely on bare numbers where named values already exist. The code indexes `collections[0]` to mean common stars, hard-codes the checkpoint restore loop to 3 entries, and passes a raw `2` as the level-completed lock state. These numbers hide intent and break quietly if the rarity or level-state definitions change. The behaviour should stay exactly the same, but the code should state what it means.

Today the Everyplay metadata "score" and the post-checkpoint `newStars` both read `collections[0]`, which means the common-rarity count. The checkpoint restore copies exactly three entries from `checkpointCollections` into `collections`. On level completion, `SetStat(LevelMetric.Lock, 2, ...)` stores a magic 2 that means "completed". Each of these assumes the current numbering in `Collection.Rarity` and `LevelManager.LevelState`. If a rarity is added or the states are reordered, the code keeps compiling but does the wrong thing.

I'll index with `(int)Collection.Rarity.Common` and pass `(int)LevelManager.LevelState.Completed`. That puts the meaning at the call site without adding new constants. For the loop I'll bound on `checkpointCollections.Length` rather than writing another literal. I still need to check that `collections` is at least as long as `checkpointCollections`, probably because both are sized the same way. I also need to confirm that Common is 0 and Completed is 2, so behaviour is unchanged. A test should restore from a checkpoint and check that every collection entry matches the saved one. It should also check that `newStars` equals the common count. Finishing a level should still record the completed lock state and progress 100.